The V2.0.1 RP/1 test case scripts no longer build against the shared enums. They still refer to AdditionalTestcasesEnum_V_1_3.RP1, Phase_Type.NEGOTIATION and Units.MS, but the enums now use RP, Negotiation_phase and MILLI. These scripts need to compile again and behave exactly as before. That means sending the same user-input bytes to the tester, finding the same Negotiation phase before Power Transfer, and reporting packet times in milliseconds in the result descriptions. Until then, these test cases cannot be built or run at all.

This script builds the user-input list from ObjComm.EnumDecodeV_1_3 with AdditionalTestcasesEnum_V_1_3.RP1. It then appends the SS3 variable byte and a transition option byte, and the tester reads them by position. During validation it looks up the Negotiation phase that precedes Power Transfer through GetPreviousQIPhase with Phase_Type.NEGOTIATION. It formats the SRQ/fsk response time and the RP/1 packet time with StaticHelpers.FormatTime(..., Units.MS). The shared enums have been renamed, so all three members no longer resolve. The sibling 003 script and other test files using Power_transfer_Phase, Specific_Request and MILLI point the same way.

I will point each reference at the current member name: RP for the test case selector, Negotiation_phase for the phase type, and MILLI for the time unit. I could instead put the old names back into the enums as aliases. That would leave two names for one value across the project. The other scripts are already moving to the new names, so the aliases would only delay the cleanup. Updating the callers keeps every script on a single vocabulary.

The main risk is meaning, not syntax. I need to confirm that RP decodes to the same RP/1 selector bytes that RP1 did. The SS3 byte and option byte are read by position after those bytes, so any change in the selector length or order would shift them. I also need to check that Negotiation_phase is the same phase the old NEGOTIATION value named, so GetPreviousQIPhase still returns the phase before qIPhasePTX.index. MILLI should format times the way MS did, so the description strings keep the same units. I leave the qIvalidationhelpers[0] lookup as it is; the comments already describe that behaviour. The 003 script needs the same edits. Any other file that still uses the old names will probably need them too, and I should search the project for them.

A test should pin down four things. The byte list this script produces must be unchanged, in order. The Negotiation phase must be found for a capture with SRQ/rpr and SRQ/fsk before Power Transfer. The "Response observed for RP/1 packet at …" and "No response observed…" texts must still show milliseconds. The project should also build with no remaining references to RP1, NEGOTIATION or MS in these enums.